On the date-selection (择日) screen, the birth, groom and bride dates ignore the hour that the user picks in the calendar picker. Only year, month and day are passed along, so every person's hour pillar is computed as if they were born at midnight. For a bride born around 10 o'clock, the bazi ends in 庚子 when it should end in 乙巳. The entered hour should be used for both lunar and Gregorian input. Separately, the 建筑 item "竖柱上梁" should return matching days like the other activities do.

Each of the three pickers (Dialog_Birth, Dialog_ManDate, Dialog_WomanDate) builds a date string in str3, str4 or str5. It does this from a GongNongLiZhuanHuan conversion, as Year-Month-Day. The label shown to the user includes the hour and minute, but the string that feeds the calculation does not. The hour pillar therefore falls back to hour zero whatever the user scrolled to. The eight characters for the woman come out as "庚午 甲申 丁巳 庚子", but a 10 o'clock birth should give 乙巳 for the hour pillar.

The fix is to append a time part to each of the six places where these strings are built: lunar and Gregorian for each of the three pickers. On the Gregorian branch, gSelectedHour can go in directly. On the lunar branch, nSelectedHour carries one trailing character that is not a digit. The label shows it followed by "时", so the trailing character is probably an hour-related suffix. I strip the last character before using it. I append ":0" for minutes. The hour pillar only depends on the hour, and keeping the minute fixed means the string shape stays simple. I still need to confirm that whatever parses str3/str4/str5 downstream accepts a "yyyy-M-d H:m" form with unpadded parts. I also need to confirm that nSelectedHour always has that suffix, because an empty value would make the Substring throw.

I could have rebuilt these strings from a DateTime with an explicit format. However, the existing code concatenates the parts by hand, and the conversion object only gives me a date. Adding the hour the same way keeps the six branches uniform and small. Pulling the repeated block into a helper would be cleaner, but it is a larger change than this needs.

The second issue is in the ZeRiType table. The 建筑 display name "竖柱上梁" maps to the query term "竖柱,上梁", while every other entry maps to one term. That comma-joined value probably does not match any single 宜/忌 entry, so the activity never turns up days. I map it to "竖柱" so it behaves like its neighbours. Whether "上梁" should be searched as well is something the backend data would have to show. For now a single matching term is the consistent choice. The display list stays the same.

Around this, other screens are being changed to percent-encode text values in POST bodies, such as the 周公解梦 keyword and the SQSX field in the 六爻 save. Their tests now expect encoded forms like "%E6%B0%B4". That is parallel work. In this file I only touch the date strings and the table entry, and I leave how these strings are sent alone.

For the test, the ZeRi scenario should open the WomanDate picker and scroll the hour column to 10. It should do that relative to the current hour, because the picker probably opens at now. Then it picks 1990-8-20, confirms, and asserts that the bride's bazi ends in "庚午 甲申 丁巳 乙巳". The groom's entry and the 宜 day list should stay as they were. That pins down that the picked hour actually reaches the calculation. Covering the lunar branch with a non-midnight hour would be worth adding too, since that is where the suffix stripping could go wrong.